Logging in as a staff member who has no duty (title) recorded does not work reliably, for example a nurse account. Such users should log in normally, keep their name, and get an empty duty with id 0 instead of a failure or missing data.

The existing login test covers only the seeded doctor. It checks the dept rights and that Logout clears SystemUtil.LoginUser. No account without a duty value in BM_YGBM00 is exercised. Probably the login path either inner-joins the duty lookup, which drops the row, or reads the duty column straight into an int, which throws on null. I need to check which one applies. I would rather have LoginUser.Duty always present with DutyId 0 than null, because callers probably dereference Duty without checking for null.

The test logs out first and then inserts a second employee: code 1002, password stored as the same hex form as the seeded user, dept 101, and no duty column. It logs in with "123456" and pins two things: UserName is "李护士" and Duty.DutyId is 0. Seeding the user inside the existing test keeps the logout-then-login sequence in one place.